The code that talks to the national NFS-e API refers to the shared HTTP communication class by a short, partly qualified name. As more national-API code goes into this namespace, that short name may stop resolving to the shared class and the project may fail to build. The DPS submission, the event post and the NFS-e query by access key must keep reaching the same shared class, endpoints and certificate handling without depending on how namespace lookup happens to resolve.

Inside namespace Jalritor.NFS_e.AmbienteNacional, three methods create Util.API.Comunicacao with _servicoNFSe.URLRecepcionarLoteRPS. The DPS goes to "/nfse", the event goes to "/nfse/" + chaveAcesso + "/eventos", and the query to "/nfse/" + chaveAcesso uses GetAsync. C# resolves the leading Util by searching outward from the current namespace: AmbienteNacional first, then NFS_e, then Jalritor. So any Util namespace or type nearer than Jalritor would capture the name. The new national files already import Jalritor.NFS_e.UtilNfse. A Util name under NFS_e or AmbienteNacional probably exists now or is coming with this work. I still need to confirm which one it is, but the fix is the same either way.

I will write Jalritor.Util.API.Comunicacao in full at all three sites. A using alias at the top of the file would also work, and so would global::Jalritor.Util.API.Comunicacao. But an alias puts a second name in the file, and global:: is heavier than I need. The full name is explicit right where it is used, and it keeps the change to these three statements. Nothing else changes: the TLS 1.2 setting, asCertificado(_certificado), PostJsonAsync(json, null) and GetAsync stay as they are. Other files that use the short Util.API form under the NFS_e namespaces probably need the same treatment, so I should search for them.

The main check is that the project builds with the new national files in place. A test should also confirm that the submission, event and query paths still build the same relative URLs and still attach the certificate.